The query-test feature only works when the query's first column is text. A query that returns a number, a date or a NULL value throws and ends up in the error handler, so users cannot check such queries. The result box should show any returned value, and show an empty result for NULL or for no rows.

Right now the code runs the user's query with ExecuteScalar and hard-casts the result with (string). That cast works only when the first column is character data. An int, decimal or DateTime throws an invalid cast. A DBNull also throws, because DBNull.Value is not a string, and the catch below then reports it as an error. A no-rows result is null, the cast passes it through, and the message shows an empty result. I want Convert.ToString on the scalar instead. It turns numbers and dates into their text form, and it maps both null and DBNull to an empty string, so NULL and no rows both show "Sonuç : " with nothing after it. Adding a type check or a DBNull branch would do the same job but with more code for no gain.

While I'm here, I'm also declaring the SqlConnection with using. As it stands, the connection is never closed, even when the query succeeds, so it leaks. The using declaration disposes it at the end of the block on either path. Tests should cover a numeric result, a NULL value, and an empty result set.